Copying a Settings object from another instance breaks when the source's function block filter has no filter text set. Re-parsing a filter string also keeps the old parsed entries, so they pile up. Copying and reparsing should give a clean, matching filter every time.

In the copy path, Settings builds a fresh EnhFctBlockFilter and assigns the source's FctBFilterString to it. That assignment probably triggers prepareFilter. If the source never had its string set, the value is null. prepareFilter only returns early for "", so a null string goes on into the parsing code, which most likely throws or misbehaves. I'll skip the assignment when the source string is null, so the new filter keeps its default state. I'd rather guard the copy site than change what the setter means for null, since other callers may depend on that; the setter still needs a look.

The second issue is that prepareFilter appends to `filters` without clearing it first. Setting the string twice, or re-preparing, leaves stale entries behind. I'll clear `filters` at the top, before the empty-string early return, so an empty string also gives an empty list. Tests should cover three cases: copying a source whose filter string is null without error; setting a filter string twice, after which only the second string's entries remain; and setting a string and then "", after which no filters remain.